The overwrite modes and file-time kinds for copying go by different names across the codebase. One shared set of names is wanted (NO_OVERWRITE, UPDATE, OVERWRITE, plus CREATED and LAST_MODIFIED), so every copy call means the same thing. This complex entity also needs to supply a preview camera taken from its current view, optionally fitted to the scene, without moving the live view.

When a target already exists, the copy logic in this entity switches on OVER_MODE using Ignore, OverWriteIfNew and OverWrite, and compares FILE_TIME.LAST_CHANGED times. Other call sites use still other spellings, such as Orignore, Over, Yes, Skip, ALWAYS, CF_COPY_AND_REPLACE and FILE_TIME_MODIFIED. I'm moving all of them to the unified members. The shared enums probably live in QUADATO.Harness.Core.IO, which is why some files gain that using. The behaviour here stays as it is. NO_OVERWRITE returns early. UPDATE returns only when the target's last-modified time is strictly later than the source's, so equal times still lead to removal and a fresh copy. OVERWRITE always removes the target content first. Every remaining caller still has to be moved over before the old names can go.

For the preview camera, I clone CurrentView.Camera as a CameraBase rather than handing out the view's own camera. That way fitting, or anything the caller does afterwards, leaves the live view alone. When fit is requested, I replace the clone with CurrentView.GetFittedCamera over CurrentView.Scene. Tests should check that UPDATE skips when the target is newer, that NO_OVERWRITE never touches the target, and that the preview camera is a different instance from the view's camera.